The click handlers on the main form's training labels have names that do not match their labels. EVMLabel is wired to a handler called EMDLabel_Click. EMDLabel uses a generic label1_Click. ELLabel uses eLabel_Click. The EOUC control's load handler is called EUC_Load. Comments exist only to warn readers about the mix-up. The wanted outcome is that each handler is named after the control it serves. Each label should still open the same exercise as before, and the tests should keep working.

Right now the form designer wires EVMLabel.Click to EMDLabel_Click, and that method sets tipoEntrenamiento to EVM and builds an EVM EOUC. EMDLabel.Click goes to label1_Click, which opens EMD. ELLabel.Click goes to eLabel_Click. The behaviour is correct, but the names are misleading, so two doc comments are there only to say "this handler is wired to EVMLabel" and "this handler is wired to EMDLabel". That is the cause of the confusion, and the cheapest fix is to rename. I rename the methods to ELLabel_Click, EVMLabel_Click and EMDLabel_Click, update the designer subscriptions, and drop the now-pointless comments. I also rename EUC_Load to EOUC_Load along with its Load subscription. The other option would be to swap the method bodies, but that moves logic around for no gain.

There is one subtle point. The name EMDLabel_Click already exists and currently means EVM. After the rename it means EMD. Anything that calls it by name silently changes meaning rather than failing to compile.

The tests do exactly that: Entrenamiento takes a handler name as a string and probably calls it through reflection. So the test file has to follow the rename. The EL5 and EL6 tests switch to "ELLabel_Click". The EVM1 test, which passed "EMDLabel_Click", must switch to "EVMLabel_Click". The EMD1 test moves from "label1_Click" to "EMDLabel_Click". If I missed the EVM1 test, it would open EMD instead of EVM rather than fail outright, so I need to check that one carefully. Each test should still end up with the expected exercise type, such as EVM1 going through its "Corregir" flow.